The demo-mode exit test and the FitPic tests each find and tap rows of the More and Personal menus in their own way. The exit test carries a private helper that matches a row by its rendered text. The FitPic tests have separate row helpers of their own. I want one shared way in the common screen test helpers for finding a menu row and tapping it once it appears, used by both. Tests should then stop drifting apart and stop relying on on-screen text.

Today the exit test calls a private TapExitDemoMode. It opens the More tab, finds the MenuListLayout inside the MoreFragment's view, walks its children, and picks the first row whose texts contain Resources.Strings.MoreApplicationExitDemo. It pumps until that row exists, then clicks it. The FitPic tests do the same job through their own TapMenuItem and MenuItem helpers. I'll move a single MenuItem and TapMenuItem onto Screen, next to the existing menu helpers. They will read each visible row's adapter item as a MenuSimpleItemViewModel and match on Text.UITestID, rather than scraping rendered text. TapMenuItem pumps until the row shows, fails with "no {id}", and clicks. I'll inline the exit test's call as opening More and then Screen.TapMenuItem<MoreFragment> with the same resource string. I'll delete the private helper and drop the Android.Views and MenuList usings, which are now unused. The FitPic file switches to the Screen versions and loses its MenuList and RecyclerView usings.

A few edge cases still need a look. The lookup only scans ChildCount, and it treats child index as adapter position, so it assumes the list is not scrolled. The new MenuItem calls Single() on the fragment rather than SingleOrDefault. If the fragment is not yet attached while pumping, it will throw instead of retrying. I also need to confirm that the resource string I pass really equals the row's UITestID. The tests should still pin down the behaviour. Exiting demo mode must reach WelcomeScreenActivity with DemoMode false. After deactivation, the FitPic "activate" row must be found again.